When "Fill missing data" re-reads an archive gap, or re-reads the archive past the point the base already holds, the readings that are already stored get written a second time. The result is duplicate Data rows for the same item and time. Today the only guard skips a reading whose time equals the variable's last reading. Re-reading should add only the readings that are actually missing and leave the existing ones untouched. Duplicate rows corrupt the history and inflate the counts.

In AddReading the only check is against the variable's last reading: it gets LastTime from GetLastItemValue and returns when LastTime equals pTime. That covers the normal case, where reading the archive starts at the last time inclusive and that reading may still be in the buffer. It does not cover a reading that sits earlier in the base. Filling a gap runs up to a period end, and the archive hands back everything in that span. If the span reaches past the gap, the rows already stored there get inserted again.

I could widen the in-memory LastTime logic, but the duplicate lives in the database, not in the buffer. The direct fix is to ask the base whether a row for this ItemID and Time already exists. I'll add count queries to the tree command collection for Data, DData and TextData, keyed on ItemID and Time, with the Time parameter typed as Date. ExecuteTreeQuery currently always calls ExecuteNonQuery. For commands that start with SELECT it needs to return the scalar count instead. The new check probably picks the table from pTable.TableName. I keep the LastTime check as well, because a buffered reading that hasn't been saved yet won't show up in the count. That buffered case still needs a look.

The test should make the period end earlier than the last record but at least two hours before it, so that records already in the base fall inside what gets read back. Setting the end picker to DateTime.Now minus 26 hours does that. The test should check that the row count gets back to nAll, and that no group of ItemID and Time has more than one row.